The command bar's layout save and load code no longer lines up with the members its collaborators actually expose: the command collection, the state-style and format-style objects, the popup settings, the command manager and the form lookup helper. The file calls names and signatures that these types don't provide, so the command bar can't be built. I want this code to call the real members, so that the project builds again. Saving and restoring a layout must behave as before, including recording deleted commands and skipping manager settings while a layout is loading.

Right now the command bar's deserialization path calls UpdateReferences on each command and on the collection, and DeserializeCommands on the collection. It sets OwnerCommandBar on the state styles and popup settings and FormatStyleOwner on the format style. It gates ApplyManagerSettings on a local IsLoadingLayout() check. On the save side it tests commands.DeletedCommands, calls formatStyle.IsDefault() as a method, and reads the location through GetRestoredLocation(). IsInitializing and the initialization-end path call commandManager.IsInitializing() as a method, and the parent-form property goes through GeneralUtilities.FindForm. None of these match what the collaborating types offer. The collaborators expose Deserialize(childProperty, CommandManager) on a command, LoadAdvancedCommands and LoadInstanceBackup on the collection, and owner back-references named _owner on the state styles, Owner on the format style and, oddly, _settings on the popup settings. The field name _settings is unclear for what is really an owner pointer, but it is the member that exists. IsDefault and IsInitializing are properties, not methods. The collection's deleted-command data lives in instanceBackup, and the form lookup is JNSCH.FindParentForm. I still need to check each of these against its declaring type before relying on it.

The cause is a plain mismatch between caller and callee, not a logic fault, so I keep the fix to retargeting calls. Adding shim methods with the old names on the other types would also compile. But it would spread duplicate entry points across several classes for no behavioral gain, and since only this file is being touched, I use the real names directly.

Order matters in the branch that replaces the collection. Previously it resolved references first and then applied deleted-command data. I keep the same sequence with LoadAdvancedCommands followed by LoadInstanceBackup, after ClearInternal and the swap to the freshly built collection. The other branch only applies the backup, as before. Per-command resolution still happens only inside the loop, and per the surrounding comment only when a manager is set.

The manager-settings condition changes its source of truth. It used to ask the bar's own IsLoadingLayout(); it now asks CommandManager.LoadingLayout. The null check on CommandManager comes first and short-circuits, so the property read never hits a null manager. If the local helper ever considered more than the manager's flag, this would narrow it, so I should look at what IsLoadingLayout did before trusting that they are equivalent. For the save path, writing Commands when Count is zero but instanceBackup is non-null keeps the intent stated in the comment that deletions are recorded even with no commands. Reading restoredLocation directly instead of through a getter is fine as long as the getter added nothing, and I should confirm that too.

Nothing else needs to change if the target members exist as I expect. But the IsInitializing property on the manager must have the same meaning as the old method, because the bar's IsInitializing() depends on it, and the end-initialization path depends on it to clear the initializing flag and then touch the manager. FindParentForm should return null in the same cases FindForm did, since the property passes its result straight through.

A test should round-trip a bar through serialization, with and without a manager, and check several things. Commands and their references should be restored. A bar with zero commands but deleted-command data should still write and restore that data. The format style, state styles and popup settings should come back pointing at the bar. ApplyManagerSettings should not run while the manager reports LoadingLayout. It is also worth asserting that a default format style is not written, and that an empty restored location is omitted.